When I close the editor with unsaved changes and pick "保存して閉じる" (save and close) in the confirmation dialog, my work is not reliably saved. The window closes at once without waiting for the save to finish, so the save-file prompt and the write can be cut off. Only the book in the active tab is considered, so other open books with unsaved edits are lost silently. I want "save and close" to save every open book that has unsaved changes, prompting for a location where needed, and to close the window only after those saves have finished.

Right now the constructor sets `RequestSaveProject` to a lambda that discards the task from `SaveBookAsync()`. The property is an `Action`, so the window's closing handler calls it and immediately unhooks `OnClosing` and calls `Close()`. `SaveBookAsync` may first await `PickSaveFile` for a book that has no `FilePath`, so the window is gone before the save completes. `SaveBookAsync` also reads only `ActiveDocument`, so any other dirty entry in `OpenDocuments` is never saved, even though the dialog's answer is about the whole window.

I will change `RequestSaveProject` to `Func<Task>` so the window can await it, and let `SaveBookAsync` take an optional `BookDocument` that falls back to `ActiveDocument`. The existing logic (picking a path, writing, clearing `IsDirty`, setting the hint, refreshing) then applies to any document without being duplicated. A private save-all method walks the dirty documents one at a time, awaiting each save so that save dialogs never overlap. I take a snapshot with `ToList()` before the loop, because saving runs `Refresh()` and clears `IsDirty`, and iterating the live collection while that happens is fragile. `SaveBookCommand` then needs a small lambda instead of the method group, since the method now has an optional parameter and `RelayCommand.From` probably expects a parameterless delegate. The closing handler in the window has to await the invocation, falling back to a completed task when the property is null.

The window test should cover the "保存して閉じる" path. It supplies a temp path through `PickSaveFile`, makes a change with `NewParameterCommand`, and clicks that button. It then checks that the window closed, that `HasUnsavedChanges` is false, and that `ProjectJsonSerializer.Load` on the written file returns the expected parameter count (12). Last, it deletes the temp file.